Before uploading the personnel table, a column-2 value that cannot be mapped from a name to a code is overwritten with an empty or null result, losing the original data. Unmapped values should be kept as they are. Also, reloading the form should prefill the registration number field with the current user's ID rather than blanking it.

Right now the loop over _ryxxdt, starting at row 3, writes the result of fromNameToId straight back into column 2. If the name lookup finds nothing, the result is probably an empty string or null, and that replaces whatever was in the cell. The likely case is a cell that already holds a code or a name the lookup doesn't know, and that value gets wiped before the upload goes through CreateSBF_LDH_RETURN. I want to compute the code first and assign it only when string.IsNullOrEmpty is false. That leaves unknown values as they were. I'm not changing fromNameToId itself, because other callers may depend on what it returns.

Reload1 currently sets txtXNDJXH.Text to string.Empty. It should instead start from CommonParam.UserInfo.ID. I still need to check that UserInfo is always populated at that point, or this could throw. A test should confirm that unmappable cells survive unchanged, that mappable ones get converted, and that the field shows the user ID after a reload.